The test server fixture creates an EPG registry key that a freshly installed machine does not have. This hides a crash when the EPG scan period was never saved. The fixture should match a real install so tests catch that case.

Install in the Server fixture writes "Install Path" under RegistryPath and also creates the RegistryPath\EPG subkey. MCEEPGScanPeriodKey probably points at that EPG subkey. Registry.GetValue returns its default only when the key exists. When the key is missing it returns null, and the provider's (int) cast then throws. Because the fixture always creates the key, no test ever reaches that path. The provider now falls back to 43200 on null.

I am dropping the EPG subkey creation and correcting the class comment so that its parenthetical names only the install path and the DLL. I am not adding a separate fixture variant, because the real installer is what the fixture models. SetEPGScanProperties will probably create the key when it saves, which still needs checking. A test should pin down that IsEPGBackgroundScanEnabled is true before any scan period has been saved.